Several identifiers in the Revit modeling host are misspelled: getAllIntanceMappingDataStorages, getIntanceMappingDataStorage, getAllMappedInlineELementIds, loginSever, transferedItems, s_accociatedPnIdProject and PnIdRevitSimpleStringFeild. The typos make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

This is a spelling cleanup with no change in behaviour. The misspelled names include getAllIntanceMappingDataStorages and getIntanceMappingDataStorage in PnIDDataStorageUtils, getAllMappedInlineELementIds and the mappedInlineELementIds parameter of areTwoElementConnected, loginSever, transferedItems and s_accociatedPnIdProject. I rename every declaration together with its callers and any doc comment that mentions it, such as the grouping comment that refers to getAllIntanceMappingDataStorages. The test that fetches the line storage for PnIDKey.NewLineIdKey("101") calls the old method name directly, so it has to be updated as well. The existing tests are not enough: even if they compile and pass, a doc comment that still uses an old name would be missed.

The one tricky case is PnIdRevitSimpleStringFeild. It is a public const, and its value looks like a stored key, probably a field name in an extensible-storage schema that existing documents already contain. I rename the constant to PnIdRevitSimpleStringField but keep its string value as "PnIdRevitSimpleStringFeild", so stored data still reads back. Because the constant is public, other code that refers to it still needs a look. loginSever is public too, so its callers also need checking.